The calculation-type names in the export code do not match how the installation states are actually used. The values for "dismantle only", "dismantle and reinstall" and "new material install" have names that suggest other meanings, such as transport or a reusable portion. This makes the pricing logic in the entity exporter, and the comments around it, hard to follow and easy to misread. I want these states to carry names that say what they mean, used the same way everywhere. Pricing, layer assignment and stored attribute values must not change.

In the exporter, the calculation type (HesaplaTipi) controls how a block is priced. Two spots override it. The first handles an entity on a layer whose name contains gG() and whose Oq attribute equals 1. There, Hd is temporarily set to YenidenKullanilabilirKisminaAit so ApplyPolylineMaterials runs in that mode, and is then left at SokumVeNakil. The second handles a matching layer where Oq equals FE. There, HesaplaTipii is forced to YenidenKullanilabilirKisminaAit. In the pole pricing Select, that same value gets price items. The range from SokumVeNakil to 7 gets none, and everything else falls to Case Else and is priced.

The logic is sound. The trouble is the vocabulary. YenidenKullanilabilirKisminaAit describes a reusable portion, but it actually stands for the state where something is dismantled and mounted again. SokumVeNakil suggests dismantle-and-transport, but it means plain dismantling. Yeni, used in other files, really means installing new material. Anyone reading the exporter comments has to translate in their head every time.

I will rename the members in place: DemontajdanMontaj, Demontaj and MalzemeMontaj. I will not add new members and map the old ones onto them. That would leave two names for one state and invite new code to use the wrong one. A rename keeps every numeric value as it is, so Hd and other stored attributes still decode the same way. Each reference has to move with the rename. That covers the exporter, the underground form that sets ComboTesisDurumu, and the layer-sorting Case in classplanlama. The compiler should flag any reference I miss, though every use of the enum still needs a look.

The pole Select needs care. The old comment argued that case order protects the dismantle-and-remount value even if it lies inside the no-price range. I am not changing values or the order of the cases, so that protection holds: DemontajdanMontaj stays the first case and is still priced. I will rewrite the comment to say which states the range from Demontaj to 7 covers (dismantled, existing, later, other) and that it adds no price items for the pole. The first override still leaves Hd at Demontaj rather than restoring it, so the entity is still modified. I will keep the comment saying so, updated to the new names. The accessory loop that overwrites HesaplaTipii from field 4 also keeps its behaviour. Only its comment's reference to the override changes.

A test should fix the integer value of each renamed member, so existing drawings round-trip. It should also cover the pricing outcomes. On a matching layer with Oq equal to FE, a block is priced as DemontajdanMontaj and gets pole price items. Values from Demontaj through 7 add none. A value outside that range goes through Case Else. For the Oq equal to 1 path, the test should check that Hd is left at Demontaj afterwards. In layer sorting, MalzemeMontaj and Mevcut poles should still go to hesaplanandireklayer.